The ProTrac decay compensation date code, like other GUI and runtime code in the suite, is full of redundant casts: literal zeros cast to byte, and byte values cast to int before they go into a DateTime constructor. The casts add noise and hide what the code does. They should be removed so the code reads cleanly, with exactly the same behaviour as today.

The method that loads DecayCompensationDate fills a six-byte array with a year offset from 2000, the month, the day, and three zero bytes for time. It writes each zero as (byte)0. The constant 0 converts implicitly to byte in assignment, so that cast does nothing. The line that builds System.DateTime from the bytes casts each element to int, but byte widens to int implicitly, and 2000+date[0] is already an int. So the casts are pure noise. The same zero-byte pattern appears again in the handler that writes the picked date back. The casts around dateTime.Year-2000, Month and Day stay, because those are int-to-byte narrowings and are required.

This is a mechanical cleanup with no change in meaning. The bytes produced, the hex string from ByteArray.BytesToHex, and the DateTime values all stay the same. That includes the guard that only writes and flags the parameter when the hex differs. The same kind of cleanup runs across other files, covering picture assignments, font sizes, timeout arithmetic and progress ratios. In the timeout arithmetic and progress ratios I keep at least one double operand so that the arithmetic stays floating-point. A regression check should confirm that a stored date round-trips to the same hex, and that selecting the same day does not mark the page as changed.